In the cave cover script, several local variables and parameters have names that hide what they mean. The counter that sums victories across slots for the 50-win achievement is called `lootCt`, though it counts wins, not loot. The mini cave length in cave generation is the cryptic `mcl`. The localization key passed to the `DelayedText` coroutines is just `t`, and the crafting recipe display has the same problem. This makes the code harder to read and review. Rename these to say what they hold, without changing any behaviour.

Right now the achievement check adds every entry of `victoryCounts` into a local named `lootCt`. If that total is at least 50, it unlocks "NEW_ACHIEVEMENT_2_7". The comment above it already talks about summing wins, so the name disagrees with both the comment and the data. I'll call it `totalVictories`. In the cave ID generation loop, `mcl` holds the value from `GetMiniCaveLength()`. That one value drives four things: the inner fill loop, the bounds check against `caveIDs.Length-1`, the reset to 1 when a mini cave would reach the last tile, and the `t+=mcl-1` skip. The comment about the next index checked also names it. I'll rename all of these uses to `miniCaveLength` and update that comment so it matches.

The two `DelayedText` overloads take a `String t` that they pass straight on to `loc.CustomSetText`. Callers such as the slot unlock display pass a key like "empty", so `key` is the right name. The same coroutine in the crafting recipe display uses `t` too, and I'll rename it there so the two stay consistent. I did think about pulling the duplicated coroutine into a shared helper. That is a larger structural change, though, and this pass is only about naming, so I'll leave both copies in place.

These are purely local renames. Positional callers of `DelayedText` are unaffected. Any caller using a named argument `t:` would break, so I still need to search the project for that. The edge cases to preserve are the `<` comparison in the mini cave bound, the `break` after setting the length to 1, and the `>=50` threshold. None of them change. No new test is strictly needed. If generation has coverage, a seeded run should give identical `caveIDs` before and after, and the achievement should still fire at exactly 50 total wins.